Reading the calibration table from a 330 unit whose sensor type is above 200 goes over the wrong serial link. The code sends both table-part requests to the RS232 9600 port and waits for a reply in that port's answer field. These devices are reached on the RS485 bus, so the reply never lands where the code is looking. The read times out or parses the wrong data, and the table cannot be loaded. Both table parts, the first and the optional second, should be sent and received over RS485 so that the table reads correctly.

Right now, when `My330.SensorType > 200`, the table-read path does two things: it clears `FormCommunication.AnswerFrom_9600_Port` and sends the command built by `BuildReadTabelCommand("00", "00", true)` through `OpenAndSendTo_RS232_9600Comport(..., false)`. The false argument keeps the port open for a possible second part. The code then polls that same 9600 answer field, at most 20 times with `DoEvents` and a 100 ms sleep each time. It hands the answer to `SC1504.UpDateFromReadTabel_44`. If `TabelLength1 > 25`, it repeats all of this with index "01" for the second part, again over the 9600 port.

The problem is that these sensors answer on the RS485 line. Sending over RS232 means the device probably never sees the request. Even when something arrives, the code is watching the 9600 answer field, not the one the RS485 receive handler fills. So the whole exchange has to move together to RS485. That means clearing `AnswerFrom_RS485_Port` before each send, sending with `OpenAndSendTo_485_Comport`, polling `AnswerFrom_RS485_Port` in both wait loops, and passing that field to the parser for both parts. Changing only the send and leaving any of the read sites on the 9600 field would keep it broken, so I will replace all of them in this block.

`OpenAndSendTo_485_Comport` takes no close flag. That makes the existing comment about leaving the port open for the second part worth a second look. The second request goes straight out after the first reply is parsed. I need to check how the 485 helper handles an already-open port and confirm that calling it twice in a row is fine. I will not add explicit open/close handling here unless that helper requires it. The timeout count, the `> 25` threshold and the error paths through `my330Temp.ErrorInformation` stay as they are.

Edge cases to watch: the answer field must be cleared before each send. Otherwise the first part's reply would satisfy the second loop at once and get parsed twice. The clears already sit in the right places and only need the new field name. A build command returning "false" still takes the existing else branch. Sensor types of 200 or below do not go through this block, so that path is unaffected.

Alongside this, the 530 read-device path has a `ReadHistory` branch that currently builds the identical command to the default, "00","00". That should request index "01" so the history setting actually changes what is sent. It is a separate fix, but it belongs to the same communication cleanup.

A test should cover a type >200 sensor on RS485. It should check that part one is sent and its reply parsed from the RS485 answer field. When the reported length exceeds 25, it should check that a second request with index "01" follows and fills the same table. A silent device should hit the timeout cleanly, and nothing should be written to or read from the 9600 port during the exchange.